When a map's navmesh asset fails to load or is the wrong type, and auto-build on failure is allowed, the fallback build can start before that map's block data has arrived. It may then build from missing or stale block bytes and leave the navmesh wrong or unusable. The fallback build should always use the current map's block data, whichever of the two loads finishes first.

Right now, the navmesh load callback handles a null asset, or one that is not NavMeshData, by logging an error. If bAllowLoadNavmeshFailAutoBuild is set, it then calls BuildNavMesh straight away. The block bytes come in through a separate load, and SetBlockRes fills m_BlockAy. Its own comment says the build has to wait for the block bytes. The failure path ignores that, so m_BlockAy may still be empty or may hold the previous map's data.

I'll route the fallback through a small gate. LoadBlockRes resets two fields, bIsBlockReady and bBuildOnBlock, before requesting the block resource. SetBlockRes sets bIsBlockReady once m_BlockAy is assigned. The failure path calls a helper instead of BuildNavMesh. The helper marks that a build is wanted and builds at once only if the block is ready. SetBlockRes then builds when Test_LoadNavmeshFromFile fails, as it does now, or when a build was deferred. I could have the failure path poll or retry, but a pair of flags keeps the order explicit without coroutines.

Edge cases. If both conditions hold in SetBlockRes, BuildNavMesh still runs only once because both conditions guard a single call. The reset has to happen before LoadByAB in case the callback fires synchronously. A test should cover both orders: asset failure before the block arrives gives exactly one build, run after the bytes land, and failure after the block gives an immediate build. It should also check that a new map load clears a stale deferred request.